The SmartVue scene configurator for IP devices no longer matches the current model. The model's enumerations for register sections, scene sections, scene functions, date/time formats, custom-enum display modes and BACnet IP signal types now use different member names, and this part of the configurator still refers to the old ones, so the project does not build. The configurator should compile again and behave as intended: the same register and scene lists, binding lookups, picker contents and resource filtering, expressed in the model's current vocabulary and consistent with the rest of the scene configurator.

Today this part of the configurator uses enum members that the model no longer offers. It sorts registers by SmartVueRegisterSection.DeviceStorage and Calculation. It sorts scenes by SmartVueSceneSection.MainScene, QuickEditList, MenuSection and AdvancedSubmenuSection. It sets the enumeration, condition and register CustomEnumItems to CustomEnumDisplayMode.TextOnly. It gates the date options on SmartVueSceneFunction.MenuScene and offers Date_DMY, Long_Date and Date_Month_Year. It also filters BACnet outputs on Pwm and Resistance and inputs on Resistance. None of these resolve against the current types, so the file has to be moved onto the new members one reference at a time.

The other partial of IPSmartVueSceneConfigurator points to the target names. It already uses MainRollingScenes, QuickEdit, MenuScenes and AdvancedMenuScenes for the scene sections, and ReadOnlySubMenu where EnumerationSubMenu used to be. I'll use those same section members in the MainRollingScenes, QuickEditScenes, MenuScenes and AdvancedMenuScenes cases here, so the node keys set there and the lists filled here agree. For registers, the two sections that carry bindings become StandardRegisters (read from Me.Resource.RegisterBindings) and SharedRegisters (read from Me.Resource.Config.RegisterBindings). That mapping must be identical in three places: the combined register list, the inline binding lookup, and GetRegisterBindingInfo. If it differs anywhere, a register could show in the list but return Nothing for its binding.

The display mode becomes CustomName everywhere TextOnly appeared: the enumeration editor, the condition picker, register items and the special register at DefaultRegisters(9). The date block is the part I have to read most closely, because it is more than a spelling change. The gate now compares SceneFunction.Value with SmartVueSceneFunction.MainRolling. The three entries, with ids 3, 5 and 6, now hold Year, Time and [Date]. Date needs brackets because it is a VB keyword. Each description is still taken from EnumTools.GetEnumMemberDescription, so the visible text follows whatever the model declares for those members.

For BACnet resources, the PWM exclusion maps to PulseWidthModulation. The input interpretation to skip becomes Thermistor, and the output signal type to skip becomes NotAvailable. Those choices match the current model's members, but the meaning of "skip" shifts with them, so I want to check the model definitions before trusting them. Nothing else in the resource loop changes: only BacnetIPObjectResource items still reach the list.

Several comments still use the old terms: "DeviceStorage and Calculation", "whose function is MenuScene", and the resistance note on the resource filter. They probably need rewording so they don't mislead the next reader. I'll also check whether any code outside these two partials, such as the new filter and limits configurators or designer-bound data, still uses the old member names.

A test should pin down three things. First, each scene list node collects exactly the scenes of its section. Second, Standard and Shared registers resolve their bindings from the resource and from its Config, while other sections return Nothing. Third, the date entries appear only when the selected menu node is a scene with the MainRolling function, and are absent when nothing is selected or the tag is not a scene. For resources, PWM outputs, Thermistor inputs and NotAvailable outputs should never be offered.